ConvertTimeFromUtc ignores the timeZone argument it is given and always converts to Eastern time. Users in other zones therefore see wrong local times. The caller's zone should be used, and Eastern should remain only the fallback when no zone is supplied.

Today ConvertTimeFromUtc looks up "Eastern Standard Time" unconditionally. The branch for a non-empty timeZone assigns that same Eastern lookup again, so the parameter never has any effect. That is the bug. I'll collapse the code to a single FindSystemTimeZoneById call that uses timeZone when it is non-empty and "Eastern Standard Time" when it is null or empty. That keeps the existing default for callers that pass nothing, and I see no reason to keep a two-step assignment.

A zone id the system doesn't recognise will now throw from FindSystemTimeZoneById, where before it was silently ignored. Callers that pass stored zone strings probably need a look. Whether IANA ids like "America/New_York" resolve depends on the platform, so it's worth checking where the tests will run. A test should pin that noon UTC on 2024-01-15 converts to 07:00 for "America/New_York". It could also check that an empty zone still falls back to Eastern.